A label's custom unit text is not restored correctly from saved XML. When the unit is saved as a full user string inside the label node, it is not read back: the code only looks for it beside the label node. The unit should load from inside the label node, and falling back to a plain string should still work.

Right now the loader checks `xmlIn["customUnit"]`, which is the parent element, not `xmlLabelNode`. Everything else near it reads from `xmlLabelNode`: the number formatter, `unitType`, and the plain-string fallback. So a `customUnit` user-string element stored inside the label node is never found. The loader then reads that element's text as a plain string and switches the dictionary off, and any user-string data on it is probably lost. The comment describes the same wrong location.

The fix is to look up and load `customUnit` from `xmlLabelNode`, which matches the sibling fields, and to correct the comment. The plain-string fallback with dictionary off stays as it is. I still need to check how the save path writes `customUnit`. If some older files really put it next to the label node, those would stop loading here. A test should round-trip a label with a user-string custom unit, and should also load an older label whose custom unit is only a plain string.